The chart style tables build their colours through `SchemeColor` members whose names say nothing. Examples are `m_n(-1)` for the placeholder colour on fill and line references, and `_q` and `_l` for the colour space and first component of the outer-shadow preset colour. A reader cannot tell what a style entry does without opening `SchemeColor`, and a wrong field is easy to miss in review. I want these call sites in the chart style definitions to read by meaning, with every entry producing exactly the colours and effects it does today.

In this style file, several entries give their fill or line reference a colour through `SchemeColor.m_n(-1)`. These are slots 6, 7, 8, 9 and 25, plus the earlier slot whose gradient fill is built from three stops. Going by the comments elsewhere, the -1 means the entry keeps the per-series placeholder colour rather than a fixed theme colour. The shadow effect attached near slot 24 is built the same opaque way. It creates a black preset colour, calls `m_ag(0.4)`, and then writes `_q = global::ColorDefaults._g` and `_l = 35` before handing the colour to the `outerShadowEffect`. None of these names tells the reader what is being set.

The cause is only naming. The behaviour is correct, but the factory and the two fields are unreadable at the point of use. The same patterns repeat across the sibling style files, and each of those builds entries 5 to 9, 24 and 25 in much the same shape. Because the names are shared across those files, renaming the members on `SchemeColor` once and updating every caller keeps the files consistent. Wrapping them in local helpers would leave the cryptic names in place underneath. I name the factory `CreateStyleColor`, which fits alongside `CreateThemeColor` and `CreatePresetColor`. The fields become `Space` and `Component1`, because together they describe the colour's space and its first component value.

In this file, each `m_n(-1)` becomes `CreateStyleColor(-1)` with the same argument, and `_q` and `_l` become `Space` and `Component1` with the same values. I leave the `m_ag(0.4)` call alone here. I also keep the `global::ColorDefaults._g` reference as it is in this file. The other style files now write `ColorDefaults.Preset` at the matching spot, so I still need to check whether `_g` is meant to be that same member before I touch it. The assignment order matters and must not change. The colour is mutated before `outerShadowEffect.Color` is assigned, and the effects are attached after `_defRPr` exists. Moving either step would change the output.

There are edge cases even in a rename. `CreateStyleColor` must keep the exact semantics of `m_n`, including how it treats -1, because the placeholder path depends on it. The `Space` and `Component1` members must write the same storage that `_q` and `_l` did. If they turn into properties, they must not add validation or normalisation that alters a value like 35 or the colour-space constant. `SchemeColor` appears to be handled as a value here, with `schemeColor3` mutated and then assigned. So property setters have to operate on the same instance, not on a copy.

Beyond this file, every style file that calls `m_n`, `_q`, `_l` or `p_a` has to be updated in the same change, or the build breaks. In the siblings, `p_a` becomes `InternalAlpha`. Any remaining callers elsewhere in the project, such as chart parsing or serialization code, still need a search. Comments that mention the old names should probably be updated too, so they don't point at members that no longer exist.

A test should pin down that the generated style tables are unchanged. For entries 6 to 9 and 25, it should check that the fill and line reference colours still resolve to the placeholder colour. For slot 24, it should check that the shadow colour keeps its preset value, its alpha and its colour space after the rename. Comparing a serialized chart style against a known-good output from before the change would catch any accidental drift.